When the reward UI is refreshed, for example when the daily panel for players without a monthly pass is shown again, the daily reward check marks and deactivated overlays pile up duplicate entries. Each refresh should leave the daily UI holding only the sprites of the panel that is currently active.

SetDailyUI collects the children of the given panel with GetComponentsInChildren<UISprite>(true). Those named "CheckSprite" go into pInfo.pCheckSprites, and the deactivated ones probably go into pInfo.pDeactiveSprites. The lists are never emptied first, and m_pDailyUI[0] is rebound to whichever panel is active, m_pNoneHaveMonthlyUI or the monthly one. So every call adds to whatever the earlier calls left behind. The comment near the m_pNoneHaveMonthlyUI branch even says that entries accumulate. Later code that walks these lists probably toggles stale sprites or indexes past the panel's real reward count.

I'll clear both lists inside SetDailyUI right before the sprite loop. Guarding the call site is the other option, but rebinding to another panel needs a fresh list anyway, so the reset belongs inside the function. I still need to check whether anything else in pInfo fills up the same way. The comment near the m_pNoneHaveMonthlyUI branch gets updated to say the lists are cleared first. A test should call SetDailyUI twice on the same panel, then switch panels, and assert that the list counts match the current panel's sprites.